Several dialogs show icons on their buttons that are taken from a shared image list by fixed position. These icons can appear wrong or out of place. The buttons in this dialog and its sibling dialogs should show plain text with no list icon, so each button's look matches its action.

Right now this dialog's designer code sets an ImageIndex on btnFontDialog (0), btnOK (3) and btnReset (2), each drawn from imageList1. Choosing icons by position breaks easily: if imageList1's contents change, each button silently picks up a different picture. I could fix the numbers or reorder the list, but that keeps the same weakness. Clearing ImageList as well would touch more designer state than needed. Dropping only the ImageIndex assignment leaves the index at its default, so no image is drawn. ImageList and ImageAlign stay as they are and do no harm.

The same cleanup belongs in the sibling dialogs, which use the same pattern on their buttons and labels. A check should open each affected dialog and confirm three things. The buttons render their text without an icon, layout and DialogResult behaviour are unchanged, and reopening the form in the designer does not bring the indices back.